The storage code does not agree on how it names MBR partition type codes, file system types and partition styles. The GPT-to-MBR mapping and the volume classes use one set of names (EfiSystem, RecoveryPartition, Ntfs, Unused, Unknown, and others), while the native Win32 API types that the Linux wrapper and the volume enumeration also use follow a different set. All of these places should build against a single shared set of native type definitions, so the mapping returns the same codes that the rest of the stack compares against.

ToMbrPartitionType turns a GPT partition type GUID into an MBR PartitionType. The checks are independent. The Linux data, swap, LVM, RAID and LUKS GUIDs each get their own member. The ESP, recovery, basic data, MSR and LDM GUIDs map to their own codes. BIOS boot maps to a special value only when useFakeValues is set. Anything else falls through to Unused. The other members it returns (LinuxFilesystemData, EfiSystem, Ntfs, NtfsForLegacyGpt, WindowsLdmDynamicVolums) follow a descriptive naming scheme. Elsewhere the code compares against names like IfsNtfs, PartitionIfsNtfsBigfatFat32, PartitionHiddenNtfsWinRe and Unknown. So the same code has several spellings, and I want one vocabulary in the Win32-style form taken from Contracts.Win32Api.NativeTypes.

I keep the mapping exactly as it is and change only the names. Basic data and the fake BIOS-boot case both become PartitionIfs, since both already stood for NTFS/IFS. Unused becomes PartitionEntryUnused. The Linux wrapper's Unknown sentinel also becomes PartitionEntryUnused, which is probably the same zero code. The comment there still says "Unknown", so it needs a second look. I rename rather than add aliases, because aliases would keep two spellings alive. The same pass has to cover the recovery, UEFI and Linux volume classes. It also covers FileSystemType (NTFS to Ntfs, FAT to Fat32), PartitionStyle (Mbr/Gpt to MBR/GPT), and the named arguments partitionInfo, deviceName and volumeIndex at the UefiVolumeMetadata and RecoveryVolumeMetadataGpt call sites.

A test should pin each known GUID to its expected code. It should check that an unknown GUID yields the unused entry and does not throw. It should also check that PartitionBiosBoot maps to PartitionIfs only when useFakeValues is true and to the unused entry otherwise.